Two menu bugs need fixing, and tests should pin both down. First, a main menu scene that lacks its "Main" screen cannot navigate: going to Settings should still show it, make it the active screen, and find the fade. Second, if a popup is dismissed and another is opened before the first finishes shrinking, the new popup ends up shrunk instead of staying open and usable.

In UIManager's setup, activeScreen is found by filtering screenRefs on n.Value.isVisible. If a screen reference has been destroyed or removed, as when "Main" is missing from the scene, that lambda throws. Setup then stops before fade = FindObjectOfType<FadeInOut>() runs, so later navigation breaks and fade stays null. Skipping null values in that filter fixes it without touching how screens are registered. For the test, I build a scene from MenuScenes.BuildMainMenu, detach "Main" and turn it into a prefab so the scene lacks it. Then I call GoToScreen(UIScreenType.Settings) and assert three things: Settings is shown, GetActiveScreenType returns Settings, and fade is not null. The fade check catches the setup aborting early.

The popup bug is in UIPopup. The overload that shows a popup at full size sets localScale to one, but it leaves isScaling alone. A dismissal that is still running keeps shrinking the popup after it has been reopened. Clearing isScaling there stops the old scale-down. The test opens the exit confirmation, clicks Button2 to dismiss it, and right away clicks btn_PrivacyPolicy. After waiting, it asserts the popup's scale x is 1. It then clicks Button1 and checks the OpenURL output for the privacy policy, which proves the second popup really works, not just that it has the right size.